In the network designer's item class, a few local variables do not follow the C# naming used elsewhere in the codebase. The drawing code holds the item's display name in a snake_case local. The loading code reuses a single-letter name for two unrelated objects: a network tester and a message processor. This makes the code harder to read and review. The names should become descriptive camelCase, with behaviour, drawing output and file loading left exactly as they are.

Today the paint routine stores the result of GetPrintName() in print_name. It measures that string with g.MeasureString and draws it centred under the icon at loc.X + ITEM_HALFSIZE - sz.Width / 2, loc.Y + ITEM_SIZE. In the loading routine, the "NetworkTester" branch creates a tester via NetworkTester.CreateNetworkTesterByID and calls it k. The "MessageProcessor" branch reads Kind with a default of 0, creates a processor via MessageProcessor.CreateProcessorByID, and also calls it k. If that processor is not null, it loads it, assigns NetworkItem = this, and adds it to MessageProcessors. Nothing is broken here. The only problem is that k says nothing about what it holds, and the two different k variables make the loader easy to misread.

I am renaming the locals to printName, tester and processor. All of these are block-scoped locals, so renaming them cannot collide with anything outside their branches. I am not touching the comments, the default Kind values (30 and 0), or the null check on the processor. Those carry real behaviour: an unknown processor id is skipped, and the owner is set only after a successful load. Nothing public is renamed, so callers elsewhere in the project should not need edits, although the companion files changed alongside this one probably get the same kind of tidy-up.

No new test is really needed. Existing load and draw coverage, if there is any, should still pass: a saved file with testers and processors reloads into the same MessageProcessors list, and item names render in the same position. A compile check is the main guard.